Reordering rows by drag-and-drop in the billing grid puts them in the wrong place. A row dropped "after" another lands one slot too early, and a row dropped "before" another lands one slot too late. It gets worse when the grid is sorted or filtered, so that the visible order differs from the underlying list. Dropping before or after a row should put the moved rows exactly there, whichever direction they move and however the view is arranged. Users rely on this order and can't trust the feature as it stands.

Right now the After case compares dropTargetRowIndex with the raw grid row handle of the last dragged row. If the target is greater it uses target − 1, otherwise target. The Before case compares with the first dragged handle and uses target + 1 when the target is smaller. Two things are wrong. First, each comparison mixes a grid row handle with an index into the list. These only match when the view is unsorted and ungrouped, so I'll convert the handles with gridViewSource.GetDataSourceRowIndex before comparing. I'm assuming dropTargetRowIndex is already a data-source index, which still needs checking. Second, the shift arithmetic is off by one. The moved rows are removed from the list before reinsertion, so a target below them moves up one slot.

Taking the example from the comment: moving row 2 after row 5 leaves row 5 at index 4, and the insert has to happen at 5, which is the original target. Dropping after a row above the moved rows leaves that row where it was, so the insert is at target + 1. For Before, a target below the moved rows needs target − 1, and a target above needs the target unchanged. I'll write the After test as ">=" against the last dragged row. That way, dropping a row after itself reinserts it where it was. Before uses a strict ">" against the first dragged row, so dropping before itself also changes nothing.

With a selection that isn't contiguous, I still compare against the last dragged row for After and the first for Before. Selections that straddle the target probably need a separate look. The comments must change too, because they describe the old direction of the shift. Tests should cover single-row moves up and down for both insert types, drops onto the dragged row itself, contiguous multi-row drags, and a sorted view where handles and list indices differ.